The rewarded-ad test in OfferTests finds the game controller by looking up the scene object named "gameController" when it sends the AppLovin callbacks. That ties the test to an object name. The test should reach the controller the same way the rest of the test already does, so it stays reliable if the scene changes.

The test simulates a rewarded video. It starts a run, hits BallenaEnemigo, then sends "REWARDAPPROVEDINFO" and "HIDDENREWARDED" through onAppLovinEventReceived. After that it asserts GameState.INIT from Controller.GetGameState(). The messages go to the result of GameObject.Find("gameController"), while the assertion reads state from Controller. If that name lookup fails or finds a different object than Controller, the SendMessage calls either throw on null or reach the wrong component, and the assertion checks something else.

I'll send both messages through Controller.gameObject. Messages and state checks then go through one reference, and the string lookup goes away. I'm keeping SendMessage rather than calling the handler directly, because it follows the path the ad plugin uses at runtime. The test should still pin down that after the approved-reward and hidden events, the state is INIT and play can go on. Other tests that use GameObject.Find("gameController") probably need a look too.